The computed thermal conductivity of air (wlf1, wlf2) is wrong. As a result, the Prandtl numbers and every heat-transfer figure built on them are off. The coefficients describe a polynomial in temperature up to the fourth power, but the code evaluates it with square roots. Separately, tauscher.c2 is never reset alongside c1 before the web-thickness logic, so a value from an earlier calculation can leak into a new one. Both should give correct, repeatable results.

In the conductivity block, htm1 and htm2 are taken as Math.Sqrt of tm1 and tm2. The formula then applies c to that root, d to root times T, and e to the square root of the root, so the fourth root. The coefficients a through e, with e at about 2.13e-16, only make sense for a power series in T: a, bT, cT², dT³, eT⁴. I'll make htm the square of the mean temperature and evaluate e against htm·htm, so the series runs up to T⁴. I'll also update the comment so it no longer claims a √T form. Prandtl1 and prandtl2 divide by wlf, so they should come out in a realistic range once this is fixed. Their cp1 usage stays as it is.

Earlier in the same routine, c1 is zeroed before the branches on pa1 that set it. c2 gets no matching reset, so a stale value from a previous call can carry over. I'll zero c2 there too. A test should check wlf against a known air conductivity at a couple of mean temperatures. It should also run the routine twice with different pa inputs and confirm c2 does not keep the earlier value. It is probably worth a look at whether callers cache these results.